When every borehole in a blast lies on one north–south line, so that all holes share the same X, the PDF report does not come out correctly on the drilling and tie-up plans. Such blasts are real layouts. The report should complete quickly and show both plans with every hole and its label.

Both plan-drawing paths compute the page-units-per-metre ratio as anchoPlan / deltaX. The loop after it then shrinks the fit, while deltaY * ratio is larger than the usable height, by stepping the multiplier down. When deltaX is zero, the ratio becomes infinite. The overflow loop then probably never ends, or else everything that follows works on infinite or NaN coordinates. That is why a north–south row hangs or breaks the report. My fix is to take the ratio from the height when there is no width extent: altoPlan / deltaY whenever deltaX is not positive. The existing height loop then still applies. I am not clamping deltaX to some small epsilon, because that would produce a huge ratio and leave the loop grinding through passes. I make the same change in both places, the drilling plan and the tie-up plan. A fully coincident pair, where deltaY is also zero, is still unhandled and probably needs a look.

The test builds the two-hole blast and moves the second hole so that both share X = 500. It generates the report with the drilling plan, the tie-up plan and scale enabled. It runs generation under a 30-second timeout to catch a hang, and it asserts that no error string comes back. It then checks that the extracted text shows both hole labels under each plan heading.